An ion's chromatogram currently has no way to find its peaks or to be integrated by hand over a user-chosen range. We need the ion to detect its own peaks with its integrator and keep that list for peak selection and signal-to-noise. A user must also be able to draw a straight baseline between two points and get that one peak's height, area and centre, and that manual result must survive reprocessing. A failure must not pass silently: it should be recorded on the ion as its integration message and reported to the caller.

This class can already pick out the peaks that fall inside a range from a list it holds. Nothing in it fills that list, though. The hooks it needs are in place: GetIntegrator, GetChromatogram, ComputeSignalToNoise, CacheManuallySelectedPeak, UpdateOnManualPeakSelection, HandleManualIntegrationError, the starting and completed event raisers, and the stored manuallyIntegrated flag with its xStart, yStart, xEnd and yEnd. What is missing is the pair of public entry points that drive these hooks, plus the arithmetic for a manual baseline.

For automatic detection I will mark the ion Dirty, raise the starting event, clear the quantitation message and hand the chromatogram to the integrator. If the ion was integrated by hand, I will not ask the integrator at all. Instead I re-integrate between the stored bounds and cache that peak as the selected one. The chromatogram may have changed since the user drew the baseline, so keeping the old peak would be wrong. After either branch, signal-to-noise is computed on the same chromatogram. On any exception I trace it, null the peak list, store e.Message as the integration message and throw an ApplicationException using Msg_IntegratorError, with the original as the inner exception. The completed event and the move to Processed happen only on success.

Manual integration raises its starting event with the current list. That event takes its arguments in the order xStart, xEnd, yStart, yEnd, so I have to pass them carefully. I then clear the message, integrate, update the manual selection, trace and raise the completed event. Errors go to HandleManualIntegrationError and are not rethrown here, which fits the interactive path it serves.

I considered pushing the manual baseline into the integrator, but the integrator's job is to choose its own boundaries. A fixed user baseline is simpler to integrate directly. I do want the numbers to agree with automatic peaks, though. So I take the sample arrays from PeakDetector.GetXY and let PeakDetector.Measure compute height, area and centre. I give it the baseline values interpolated at the first and last samples inside the range, not at the raw user x positions. The start index is the first sample at or after xStart, and the end index is the last one at or before xEnd, which assumes x is ascending. The apex is the highest y between them. Stored indices are offset by the first value GetXY returns.

Edge cases drive the fallback. If no sample lies in the range, or the end index is not past the start index, I still return a one-peak list. That peak carries the user's boundaries and baseline, with ValidIndices false and zero area. This covers equal start and end, and a range holding a single sample. The slope is guarded so equal x values never divide by zero. Reversed bounds also fall into the fallback. Whether callers always order the points still needs a look.

Tests should cover several things. A synthetic triangle integrated over a flat manual baseline should give the expected area, with the apex as MaxY. A sloped baseline should lower the height by the interpolated baseline. Equal bounds should give a single zero-area peak. Calling FindPeaks on a manually integrated ion should reproduce the stored-baseline peak rather than the integrator's result. When the integrator throws, the integration message should be set, the list should be null, an ApplicationException wrapping the cause should be thrown, and no completed event should be raised.